The 208 meter variant's state item declares 13 value fields after its date/time field. CreatObises208 defines only 10 objects after the clock, so three fields map to nothing and show up as empty or misaligned parameters. The field count should match the object list.

GetItem208 builds a group holding a date/time parameter, then loops 13 times to create StateParametr entries with ids 20600 through 20612. The doc comment itself says CreatObises208 defines fewer objects after the clock, so the last value fields have no object behind them. Before I edit I need to recount the objects after the clock in CreatObises208: the comment says 11, but I count 10. I should trust the object list, not the old comment, and make the loop stop at 10, giving ids 20600..20609. I'll update the summary and the id-range comment so they agree with that.

I prefer correcting the count here over padding the object list, because the fields should describe what is actually read. I should check whether anything else expects ids 20610–20612 for this variant, such as viewers or stored configuration. A test should assert that GetItem208 yields exactly the date/time parameter plus ten value parameters, with ids 20600..20609, and that this number equals the count of post-clock objects in CreatObises208.